The database manager no longer builds, and its online/offline switching is not wired up. Its partial class files declare the same members more than once. The handlers that react to a connection string going offline or coming back online hang off instance events. The retry and still-online timers' ticks are not connected to their Elapsed events. I want the class to compile again and the switching to work without anyone creating a manager instance, because the whole manager is used statically.

Right now this part of DataBaseManager declares logDebug, tmeTestIfStillOnline and tmeRetry, and other partial files declare them too, so the compiler sees duplicates. Each member needs one home, and I'll drop this file's copies. The timers also need to be declared WithEvents somewhere, since the ticks are about to use Handles tmeTestIfStillOnline.Elapsed and Handles tmeRetry.Elapsed. I still need to check where they end up and that they are created before SetOfflineMode reads tmeRetry.Enabled, otherwise that call hits Nothing. SetOfflineMode and SetOnlineMode are instance methods bound with Handles Me.connectionStringOffline/Online. Everything else here is Shared, so the events are probably shared as well. If so, Handles Me doesn't fit, and the handlers would only run for an instance that nothing guarantees exists.

I'll make both handlers Shared and subscribe them once with AddHandler in a Shared Sub New. It runs once, before any shared member is first used, so there is no double subscription. Subscribing in the instance constructor instead would add another handler for every New. I'll also type the loop variable as Type in the dbNames loop. A test should check three things. Raising the offline event starts tmeRetry. Raising it again while the timer is enabled doesn't restart the countdown. The online path behaves the same way with tmeTestIfStillOnline.